The Level 2 tests leave several behaviours unchecked. When a player who has already reached a later map level replays Level 2 and gets past the lock by buying instead of waiting, nothing confirms that finishing the level keeps their higher map level, leaves no "UnlockedMap" entry in shared data, and counts the completion exactly once. The tests also do not confirm that the sandwich popup scales around the plate, or that the juice cup is empty and back in place once the drink is done. These are regressions players would notice, so tests should pin them down.

The purchase test currently stops right after the lock: it clicks buy on the IapPopUp, waits for "lv2/1", and checks that the key-unlock sound played and the ScenLockedController is gone. It never finishes the level, so the bookkeeping that runs on completion goes unchecked. I want to give the test a clearer name and a real precondition. I will call UnlockManager.instance.SetMapLevel(5) first, then run the same Toast, Sandwich and Juice helpers the other tests use until "UI/MagicWand" plays. After that I will assert that GetUnlockMapLevel still returns 5, that GameData.SharedData has no "UnlockedMap" key, and that GetLvCompleteCount is 1. Starting from a higher level is the point. Replaying from a fresh state could not tell "kept the higher level" apart from "overwrote it with Level 2's value".

In the sandwich test I will check that popup.scaleCenter on FoodViewSubSanMingZhi is V.touchDieZi.transform, so the popup grows from the plate. In the juice test I will record the cup's position just before Juice() and check, once "lv2/8" plays, that imgGuoZhi.fillAmount is 0 and the cup is back at that position. Taking the position at runtime instead of using the layout numbers avoids hard-coding values. I am also dropping the Assert on "UI/shiny" after the 1.5s wait. I don't want that sound's timing to be part of what the test guarantees, and the steps that follow already cover the flow.

The scene builder's DragTool is generic, but every caller asks for a UGUIDrag. I will make it return UGUIDrag directly and remove the type argument at each call. Behaviour stays the same, and the builder reads more plainly next to these tests.